The slide-in code for the friends panel is hard to follow because its local variables have names that say nothing: `c1`, `floatForX`, `num`, `component`, and another `num` in the offscreen-position helper. Anyone who wants to tune the panel's entrance animation or the backdrop fade first has to work out which value is the start position, which is the target, and what each number means. I'd like these locals renamed after what they hold, so the animation math reads on its own. Behaviour, timing and positions must not change at all.

The panel-opening routine hides the sprite by zeroing the alpha of a copied colour called `c1`. It then computes two X coordinates. `floatForX` is set to minus the screen width minus the renderer's bounds width, which parks the panel off to the left. `num` is minus half the screen width plus half the panel width, which is where the panel ends up. The comments already explain both values, but the names don't. Inside the invoke delegate, `component` is really the `Node` on the dim overlay, and that node gets activated and faded in. `GetOffscreenPosition` also has a `num`, which is just half the screen width.

I'll rename them to `spriteColor`, `startX`, `targetX`, `dimNode` and `halfScreenWidth`. I'm doing nothing more than that. I could pull the repeated `GetComponent<Renderer>().bounds.size.x` into a local, or replace the literal 0.314f durations with a named constant, but that goes beyond renaming. It also changes evaluation order or adds a new symbol, so I'm leaving it out and keeping this edit mechanical. `startX` keeps its separate declaration and assignment, so the comment about the offscreen placement stays right above the line it describes.

The main risk is the closure. The delegate captures `dim` from the enclosing scope, so `dimNode` must not clash with any other local in that method or in any lambda nested inside it. C# would reject that, and I should check for it. `targetX` and `startX` must not shadow existing names either. All of these are locals, so no other file refers to them, and nothing outside this file needs to change.

There's no behaviour to test in the usual sense. The expressions stay character-for-character the same apart from the identifiers. What matters is that the project compiles and the panel still slides in from the same starting X to the same target X, over the same 0.314 seconds, with the dim fading in alongside it. If there are existing checks on `GetOffscreenPosition`, they should still return the same vector.